In the host's battle scene the player can walk with the pad's stick but cannot fight. Pressing the first attack button should swing a weapon that hurts nearby goblins, and goblins should strike back and lower the player's HP, all without the engine throwing exceptions. The test helpers should build the warrior exactly the way the host's actor list does.

Right now the test helper's Player() builds the warrior its own way. It takes MissionTests.Actor, sets the config type to BATTLE_PLAYER_LOCAL, then loads the logic prefab and bolts on an AttackAgent whose two skill maps are empty. The host's BattleActors does the same patching for each class's player. So the player has no real skill, no weapon and no animations, and nothing can hit anything. I am moving this setup into the host's BattleActor, which gives every fighter a KeyAgent, an attack bound to ATTACK_1 for the local player and NONE for the others, animation and arming, plus an anim config. The hit-effect table gets registered too.

Once the host builds the player properly, the helper should just call Host.Scenes.BattleActor with the same id, side and type. A second hand-made copy would drift from the host, and it would add another AttackAgent on top of the one the host already gives. The test should wait for the goblin wave and see the player's HP fall. Then pressing and releasing button0 should leave both goblins below 150 HP. The stick should still walk the player, and EngineHost.ExceptionCount should stay at zero.